Several local variables in the console's services and view models have names that are misleading or unclear, for example cachmepStorageClient. They make the code harder to read and review. They should have names that say what each variable holds, with behavior left exactly as it is.

In this service setup code, a ServiceSettingsStorageCaller is created and stored in a local named cachmepStorageClient. Its Service is then passed to the ConsoleSettingsService constructor. The name is unclear and says nothing about settings storage, so a reader has to trace the type to see what the variable is for. The fix is only a rename, to settingsStorageClient. That matches the existing jobsStorageClient beside it. A plain rename is enough: the variable is local, and its only use is the ConsoleSettingsService constructor call two blocks down, so both spots must change together.

The same cleanup goes through other files as well. One example is bSomethingIsSelected becoming bLoginEmailIsSelected, and others include assumedAssignments, oath and mitemDelimiter. None of these renames changes any logic. No new test is needed; the build compiling and existing behavior staying the same is what matters.